The tax calculator mixes pure arithmetic and code checks with rules that read the app's settings and menu: when a payment carries QQS, and which MXIK a receipt line prints. Those rules belong with the sales window that applies them. The calculator should keep only its math and validators, with receipt and payment results unchanged.

Right now the window's VatOf and MxikOf just forward to TaxCalculator.PaymentVat and TaxCalculator.MxikOf. Those take an AppSettings or a whole AppData, so a static calculator otherwise made of VatIncluded and the TIN, MXIK and package-code checks depends on the models. I'm moving both bodies into the window's private helpers and reading store.Data directly. The rule stays exact: VAT is VatIncluded(amount, TaxVatRate) only when TaxEnabled and TaxVatPayer are both set, otherwise 0. MXIK is the dish's own MxikCode, falling back to TaxDefaultMxik when that is null, empty or whitespace, or when no menu item has that id. The doc comments move with the code.

Before deleting the two statics I still need to search for other callers. The helpers are private, so reports or sync code would have no replacement. On the test side, the calculator's coverage should stay on VatIncluded and the TIN, MXIK and package-code validators, checking one valid and one invalid value each.